The encoding menu handlers write the chosen text-read encoding through AppConfig.TextReadEncoding. The setting is being renamed to ReadTextEncoding, and other places that read and compare it move to the new name. If the handlers in this form keep the old name, they stop compiling or write somewhere else. Picking Shift_JIS, UTF-8, Unicode, GB2312 or Big5 from the menu has to store the value under the name that the import code and the menu setup now read.

Right now each encoding click handler (Shift_JIS_Click, UTF8_Click, Unicode_Click, GB2312_Click, Big5_Click) sets AppConfig.TextReadEncoding to a fixed string. It then clears Checked on every item in encodingMenu.DropDownItems so that only one item stays checked. Elsewhere the menu setup compares AppConfig.ReadTextEncoding against those same strings to pick the initial check. The file readers pass it to GetEncodingFromName. So these handlers are the only writers still on the old name. The fix is to change the assigned property name in all five handlers to ReadTextEncoding and keep the literal values exactly as they are ("Shift_JIS", "UTF-8", "Unicode", "GB2312", "Big5"). The setup comparisons and the GetEncodingFromName lookup depend on those exact spellings.

I am not adding an alias property with the old name. An alias would let two names for one setting drift apart. A plain rename lets the compiler catch every leftover use. Some callers use DisplaySettings.ReadTextEncoding rather than AppConfig. I still need to check whether the two refer to the same backing value, or whether the menu and those readers can fall out of sync.

I also need to search the rest of the project for any TextReadEncoding that is still left, including persistence code that may save the setting under a key name. The related renames in other files (DKubuModi, the RBTrans overload, the resource namespace) are separate and need their own build check. A test should click each menu item and assert two things. The stored ReadTextEncoding must equal the expected string. Exactly one item must end up checked. This holds if the handler sets the clicked item's Checked after the clearing loop, which I should confirm.